In the command's exception handler, the local that holds the "\n\r" separator for the journal entry is called `comment`, which suggests it holds comment text. Rename it so readers can tell what it is. This is part of a naming cleanup across the plugin. Journal output must stay exactly the same.

In `Execute`, a local string named `comment` is declared before the try block. Inside the catch it is set to "\n\r" and placed before and after "Mitator Revit Plugin exception:" in the text passed to `WriteJournalComment`. The actual comment is the whole concatenated string. The variable only holds a line separator, so the name misleads. Other commands with the same handler probably use equally unclear names, such as `attr`, and I want them all to use one descriptive name. I'm using `lineBreak`.

This is only a rename. The declaration, the assignment and both uses in the concatenation move to the new name. The message text, the literal "\n\r" separators further on, the `true` argument and `Result.Failed` stay as they are. I won't turn it into a shared constant or clean up the other inline "\n\r" literals; that is outside this change. There is no behaviour to test, so a successful build is enough. If anything is checked, it should be that the journal text written for a thrown exception is unchanged.